The 当選確認 (check win) on the purchase list can misjudge a ticket that repeats a number. This can happen with a purchase list loaded from a file, such as "1,1,2,3,4,5,". Each distinct number should count only once toward the matches, so that ticket should get the prize its five distinct numbers earn, not a higher one. A hand-edited or badly saved file should not produce a false win.

The check-win test fills listBox2 with six rows and expects each to get its own prize: 1等 for the exact draw, then 2等 through 5等, then はずれ. Every one of those rows has six different numbers. The purchase list can also be loaded from a file, though, and nothing I know of stops a loaded row from repeating a number. If the matching walks the ticket's tokens and counts every one found among the winning numbers, a repeated 1 is counted twice. Five real matches then look like six and could be judged 1等. I still need to look at how the match count is built. If it ORs each number into a bit mask, the repeat already collapses. If it counts per token, I change it to count distinct numbers. I prefer counting the duplicate once over rejecting the row. The check is meant to give every ticket a result, and refusing the row would hide it from the user.

In the test I add "1,1,2,3,4,5," to the rows and expect 3等. The prize stays keyed by the row's own text with the trailing comma dropped, so the key still shows the repeat. Five distinct matches without the bonus should give 3等, and double counting the 1 would push it higher. While I am in the file, I drop the issue numbers from the class summary.